In the equipment comment dialog constructor, the local that holds the single colour for the chosen discipline and percentage is named `colors`, plural. The name suggests it holds a whole colour table, which makes the line harder to read. It should be renamed to say it is one colour. Behaviour, including the accent brush and the Navisworks preview tint, must stay exactly as it is.

Right now `EquipmentCommentDialog` calls `ProgressStore.LoadColors(discipline)` and immediately indexes it with `[percentage]`. It then stores that one entry in a local named `colors` and reads `.R`, `.G` and `.B` from it twice: once for the WPF `SolidColorBrush` accent and once, divided by 255.0, for the Navisworks `previewColor`. The plural name reads like the loaded table rather than one indexed element. That is misleading right next to a comment saying one colour drives both the brush and the tint. I'm renaming the local to `color`. It sits alongside similar clarity renames elsewhere, such as `scb` to `folder`, `discreteFile` to `fileName`, `doc_id` to `documentId` and `Open` to `OpenReadWriteCreate`.

The local is scoped to the constructor, so nothing else in the file refers to it. Its uses are only the six component reads on the same line, and all of them need updating. There is no change in what is loaded or how the values are converted. I'll check that `color` doesn't shadow a field or property of that name in the dialog class. No new test is needed beyond confirming the build, and that the dialog still shows the same accent and tint for a given discipline and percentage.